The bitmap helper class in the barcode simulator has naming mistakes that make it awkward to use and maintain. The public method for converting an image to a 1-bit indexed bitmap is spelled with "bbp" instead of "bpp", so callers have to type a misspelled name. Doc comments misspell "PixelFormat" and "Green". The monochrome image routine uses meaningless local names such as bmp01 and bmpData11. I want the conversion method available as ConvertTo1bppIndexed. I also want the comments and local names corrected so the code reads clearly. Image output must stay exactly the same.

The class has two overloads for 1-bit conversion, both named ConvertTo1bbpIndexed. The one-argument overload forwards to the two-argument one with a luminance cutoff of 128. Colours below that become black and the rest become white. "bbp" is a typo for "bpp" (bits per pixel), which the rest of the class already uses in names like ToFormat32bppArgb and Format32bppArgb. Because the method is public, the typo is part of what callers must write. That is the main reason to fix it, and the reason to fix it now, before more call sites depend on it.

I'm renaming both overloads together so they remain a matched pair, and the forwarding call inside the short overload has to change with them. I could keep the old name as an obsolete forwarding method so nothing breaks. I'm not doing that. The caller I know of, which wraps the bitmap in a using block and returns the converted result, is in the same solution and I'm updating it at the same time. Adding an alias would keep the misspelling alive indefinitely. I still need to search the whole project for any other ConvertTo1bbpIndexed references, because every one of them will fail to compile after the rename.

In GenerateMonochromeImage, the locals bmp01, rectangle11, bmpData11 and bmp01Ptr are left over from some earlier numbering scheme, and they say nothing about what the variables hold. The bitmap is always the output of ToFormat32bppArgb, so bmpArgb describes it accurately. The rectangle, the locked data and the scan pointer can just be rectangle, bmpData and bmpPtr. The logic itself doesn't change. It locks the full rectangle in ReadWrite mode, still switches on the pixel format (which is always 32bpp ARGB here), computes each row's source offset from Stride rather than width, copies four bytes per pixel into byteData, and then unlocks and disposes the bitmap. I'm keeping the existing comment about Stride being possibly larger than width * 4, because that is the detail most likely to be broken by a careless edit.

In the 1-bit conversion loop, the write pointer is computed as (byte*)(data + y * byteWidth + (x / 8)). The data pointer is probably already a byte pointer, which would make the cast redundant. I'm dropping the cast and letting the compiler confirm the type. Since pointer arithmetic on a byte* advances in bytes either way, the address is the same. The bit selection, 128 shifted right by x % 8, stays as it is. The doc-comment fixes, "PixelFormat" and "Green", are text-only changes.

None of this should change behaviour, so the risks are limited to compilation and to renaming a local incompletely, especially in the unsafe block where a stale name would just be a compile error. The rename also can't create an overload-resolution conflict, because the old name disappears entirely and the int luminanceCutOff parameter keeps the two signatures distinct.

For tests, I want a round-trip check. ConvertTo1bppIndexed on a known image should give the same pixel bits as before, with the default cutoff splitting at 128. An explicit cutoff should also be respected. For GenerateMonochromeImage, the test should use an image whose width makes Stride differ from width * 4 where possible, and assert that each pixel's four bytes land at nBytesPerPixel * (width * y + x) in the output. That pins down that the variable renames left the row-offset logic intact.